The comment above the statement batch in the shipment save path lists what each field holds, in new and edit mode. It leaves out where the waybills' -1 finance marks are written, so a reader cannot tell which statements set them or when. The comment should state this, because execution order depends on the list.

The comment before the fixed field order maps each sqlN to its job. For a new shipment it names sql1, sql2, sql3, sql9 and sql4–sql6, but says nothing of sql7. For an edit it says sql4 and sql5 re-add items and states, with no mention of the -1 marks. The batch also writes -1 finance marks on the waybills, and the comment should say where. In the new path they probably come from sql7. In the edit path sql4 and sql5 probably add them along with items and states. I should confirm both against the builders before I write it down.

I am only fixing the comment and leave the statement order alone, because the comment itself warns that reordering changes which statements run first. A related comment in another file already notes that sql1 and sql5 leave the waybill states at 1 and 2, so this note should match that one. Nothing runs differently, so no test is needed. A reviewer should check that the documented mapping matches what each branch really assigns.